The unqualified `Collapse93` references in `RuntimeBuildings96Game` and the photo job code probably no longer resolve cleanly to the build-logic collapse checker. The build may break, or the calls may bind to the wrong type. Every call site should unambiguously use the build-logic `Collapse93`, with unchanged behaviour.

Today `AddRow` returns false early when the prefab is null or when `Collapse93.Known` reports its name as already known. The blueprint loop walks the distinct, non-empty piece names and calls `AddRow` with the `ZNetScene` prefab for each name that `Collapse93.Known` does not recognise. Both calls use the bare name `Collapse93`. The likely cause is that another type with that name is now reachable from this namespace. That makes the reference ambiguous or lets it bind to the wrong class. I still need to check which type collides and where it comes from.

I could add a using alias or rename the other type. There are only a handful of call sites, so writing out `Logic.Build.Collapse93` at each one is the smallest and clearest fix. It leaves the rest of the file alone. The same applies to the `RunDesign` and `FromLayout` calls in the Photo94 job, and probably to other callers I still need to check. Behaviour should stay the same: a null prefab or a known name still returns false. A test should confirm that the project compiles, that `AddRow` rejects known names, and that the blueprint loop adds only unknown pieces.